Pooled-object entries can name a prefab and a pool, but they cannot spawn anything themselves. Callers have to go through wrapper helpers that are being retired in favour of the PathologicalGames pools. An entry should be able to spawn its prefab into its pool, creating the pool if it is missing. It should optionally parent and orient the spawn to a given transform, or drop it onto the ground near where it last appeared. The pool enum also needs a "no pool" value.

Today `PoolManagerObj` only holds `transform` and `pool`, so callers either spawn through wrappers such as `PoolMaster.GetPoolManager(...).Spawn`, which are going away, or index `PoolManager.Pools` directly. I want the entry to carry its own spawn settings and do the work against `PathologicalGames.PoolManager.Pools`. I am doing this on the entry rather than re-deriving the same code at each call site the way `Breakable` now indexes `Pools[...]` directly. The reason is that attachment and ground placement are per-entry choices that belong with the prefab reference. The settings are serialized booleans for attaching to the parent, taking its rotation, and relocating, plus a volume for later use.

A missing prefab returns null. A missing pool is created on the fly under the enum's name instead of throwing. With no parent, the spawn goes to the origin, uses the prefab's rotation, and is not parented. Relocation only kicks in once a previous spawn position has been recorded (kept non-serialized), and only if a short downward raycast from just above it hits a collider. The recorded position only updates when a spawn succeeds. Tests should cover the null-prefab and missing-pool paths, parent rotation versus prefab rotation, attached versus unattached parenting, and relocation to the hit point on a second spawn.